In UINotify, the observer-list local in the register, send and remove methods is called `l`. That name says nothing about what it holds, and it is easy to misread as the digit 1 in expressions like `l[i]` or `l.Count == 0`. I'd like the name to say what the variable is so the notification code is easier to read and review. Behaviour should not change at all.

The class keeps `m_observersDic`, which maps an event name to a list of `BaseViewAction`. The registration method adds an observer only if the list does not already contain it. `SendNotification` copies the list before calling `HandleNotification` on each entry in registration order. The removal method removes the observer and drops the dictionary entry once the list is empty. In all three methods the list is held in a local named `l`. In `l[i]` and `l.Count == 0` that looks too much like `1`, and the name does not say it is the observers for one event name.

I'll rename the local to `observers` in each of the three methods and leave every condition, the copy in `SendNotification`, the duplicate check and the empty-list cleanup exactly as they are. A rename is enough here, so I won't restructure anything, for example with TryGetValue or with dropping the null check. Those would be separate behavioural decisions and would make this harder to review. The local is private to each method, so no other file needs changes. A new test isn't really needed. The existing behaviour worth keeping pinned is that duplicate registrations deliver once, handlers run in registration order, and removing the last observer clears the entry, and any tests covering those should still pass unchanged.